In the map view's body context menu, none of the main actions (STOP NAVIGATING, NAVIGATE, INFO) is marked as a primary action, so they get no primary treatment. They are the commands players reach for on a body, so they should be flagged as primary.

The menu builder in MapViewController adds each body action through menu.AddAction with only a label and a callback. If the current nav target is this body, it offers STOP NAVIGATING. Otherwise, and only when the active vessel is not an astronaut, it offers the navigate action. INFO, which opens BodyInfoPanel, is always added. AddAction evidently accepts a primary flag, and these three calls never pass it, so they take the default. I'm inferring that the default is not primary. I still need to check what primary actually does in the menu widget, whether that is styling, placement or shortcut handling.

The fix is to pass primary: true on each of the three calls rather than building a separate menu type. Either STOP NAVIGATING or NAVIGATE appears, never both, so a menu holds at most two primary entries. For astronauts only INFO appears unless this body is the nav target, in which case STOP NAVIGATING appears as well. The callbacks themselves do not change. A test should check that each of these entries carries the primary flag in all three cases: this body is the nav target, another body is the target, and the active vessel is an astronaut.